On the LevelOfDetail component, the detail levels have to be listed by hand in an inspector list. That list easily drifts out of sync with the real hierarchy. The component should instead treat the object's own children as its levels, finest first, so nobody has to maintain a separate list.

Right now LodRoot is a public serialized list of Transforms that someone fills in the inspector, most detailed first. In practice the levels are the object's children anyway, so the list duplicates the hierarchy. It goes stale when children are reordered, added or removed. I'll make LodRoot a read-only property that builds a fresh list from transform.GetChild for each index up to childCount. Sibling order then defines finest-to-coarsest. Keeping the name and the List<Transform> type means callers that read it probably don't need to change.

Since the getter allocates a new list on every access, any per-frame caller should still get a look. Such callers may want to cache the result or index children directly. Anything that assigns LodRoot or adds to it will break and needs checking. The old serialized data will just be ignored. An object with no children yields an empty list.

A test should check two things. With three children, LodRoot returns them in sibling order. After reordering siblings, the order it returns changes to match.